When a sticker is being dragged out of an activity's tray and the list scrolls under the finger, the touch goes wrong. On release the sticker snaps back to where it was on screen when the touch began, not to its own slot in the scrolled list. A release outside the list can still drop it even though the gesture became a scroll. Once the list scrolls, a touch should neither tap nor drop, and the sticker should return to its place in the list.

Today, at TouchStart the controller records the sticker's world position in m_DraggedItemPosition. While there is a dragged item and IsItemControllerMoved is false, Update moves the sticker to the finger, using the recorded z. At TouchEnd it puts the sticker back at that recorded world position. If the touch ends outside m_ScrollView, it calls OnGameTrayUIStickerDropped. The sticker is a child of the scrolling list. So if the list scrolls mid-touch, that world position is stale, and the sticker ends up detached from its slot. The drop check also ignores whether the list moved, so a touch that turned into a scroll can still drop a sticker.

I'll record and restore localPosition instead. The parent moves with the scroll, so the local offset is the slot itself, and restoring it puts the sticker back wherever the list now sits. Because the saved value is now local, Update can't reuse its z as a world z. It should keep the sticker's current world z and change only x and y. The drop gets an extra !IsItemControllerMoved guard. I still need to check whether IsItemControllerMoved is still true at TouchEnd for a touch that scrolled, or whether the scroll resets it first. The class summary should say that a dragged sticker follows the finger until the list scrolls, and after that the touch neither taps nor drops.

Tests should cover three cases. First, drag a sticker off the list and release: it drops. Second, start a drag, scroll the list, release off the list: no drop, and the sticker's localPosition equals its original slot. Third, a touch that ends where it began still counts as a tap.